The clipboard can write a file list (CF_HDROP), but it cannot read one back. A caller who writes paths and then asks for the files gets nothing. I want reading the files to return the paths of the DROPFILES block in their original order. It should work whether the list holds wide or single-byte paths, because other apps put either kind on the clipboard.

ClipboardNative can copy a handle's raw bytes with CopyBytes, and it already turns handles into text. ClipboardBlobs.DropFiles builds a DROPFILES block for writing, always with UTF-16 paths. Nothing parses that block on the way back in. So I'll add a CopyFiles(handle) that returns the paths, or null when there is no usable block. It reads pFiles, the first little-endian uint, as the offset where the list begins. It reads the fWide field at ClipboardBlobs.DropFilesWideOffset to pick between Encoding.Unicode and Latin1. Then it decodes from that offset to the end, splits on nulls and stops at the first empty path, which is the double-null terminator.

The edge cases are a block shorter than ClipboardBlobs.DropFilesHeaderBytes and a pFiles value past the end of the buffer. Both give null instead of throwing. A start equal to the length gives an empty array. Other apps' blocks may omit the final terminator, and TakeWhile copes with that. The files read call on the clipboard class still needs to call this method, which I need to check. Tests should round-trip DropFiles output, including order. They should also cover a hand-built non-wide block, an out-of-range offset and a truncated header.